Two selection handlers in the project/settings UI are written in a roundabout way. One turns a boolean comparison into a ternary yielding true or false, and the other copies an index into a throwaway local before using it once. Simplify both so the handlers read plainly, with no change in behavior.

The list bar handler sets cmbProjects.SelectedIndex from e.Item.Index. It then computes _isPrimarySelected as (e.Item.Index == 0) ? true : false, and the ternary only echoes the comparison. Assigning the comparison directly gives the same value. Index 0 still means primary and any other index means secondary, and ReloadSettingsList is still called afterward. In the file list handler, inside the null check on e.Item, the index goes into a local x that is used exactly once to set cmbSettingName.SelectedIndex. Dropping x and using e.Item.Index directly removes a meaningless name, and the comment about listFiles and cmbSettingName staying in the same order still applies.

This is purely a readability cleanup. The null guard stays, and so does the assumption that the two controls line up row for row, so nothing else needs to change. A test, if any, would check that selecting index 0 leaves _isPrimarySelected true and that any other index sets it false. It would also check that picking a row in listFiles selects the combo entry with the same index.